In the linear move path script, the raycast result variables are named for the wrong directions. In the vertical branch, the casts that go left and right are called `upCast` and `downCast`. In the horizontal branch, the casts that go up and down are called `leftCast` and `rightCast`. Anyone reading or debugging the drag-along-path logic gets a picture that contradicts what the code does.

I want the names to match the direction each ray is cast, with no change in behaviour. This is part of a wider pass to make local names across the project descriptive.

For a `Vertical` move, the code casts from `touchPosition` toward `Vector2.left` within `raycastDistance` on `pathLayer`. Only if that misses does it cast toward `Vector2.right`. For a `Horizontal` move, it casts toward `Vector2.up` and then, unconditionally, toward `Vector2.down`, so a down hit overwrites `currentPoint`. In every case, a hit on a collider named "movePathEnd" invokes `OnMoveComplete` with this game object and returns. The logic is coherent, but the variable names describe the perpendicular axis: the left/right casts are called up/down and vice versa. That is easy to misread as the rays being cast along the direction of travel, which would make the path-finding look wrong when it isn't.

The fix I'm choosing is purely a rename within each branch. The vertical branch gets `leftCast` and `rightCast`, and the horizontal branch gets `upCast` and `downCast`. I'm leaving the direction vectors and the control flow exactly as they are. I considered whether the directions themselves are the bug, but casting sideways to find a vertical path line (and up/down to find a horizontal one) makes sense for locating a rail next to the finger. So the names are what's wrong, not the vectors. Because the names simply swap between branches, I must keep each block's variable consistent throughout its own checks. That way no reference still points at a name from the other branch.

I notice the two branches differ structurally. Vertical uses if/else, while Horizontal always performs both casts and lets the second win. That difference is outside a rename and could change behaviour, so I'm not touching it here. It probably deserves its own look.

The same naming pass goes through the other scripts: `star1`/`item2` in `Num8Manager`, `_index` to `audioLength` in `Write_Learn`, collider arrays to `colliders`, and `line1` to `line2` where it actually finds "line2". All of these are local renames with no effect on behaviour. Nothing outside this method should reference these locals, so no callers change. A test should pin down that behaviour is identical. For touch positions near a vertical and a horizontal path, `currentPoint` must resolve to the same hit point as before. `OnMoveComplete` must still fire exactly when a cast meets "movePathEnd", including when only the second-direction cast reaches it.